Parameter names in the fine-tuning assistant code are out of step. The validation engine interface uses different names from the arguments callers pass, and the utility helpers' parameter names are being aligned too. Bring the manager's call sites in line so everything builds and reads consistently.

The manager calls FineTuningAssistantUtility.RemoveUnavailableSolutions with data: and instrumentSide:, and PrepareActionInformation with action:, sessionData: and trimmerServiceProxy:. These are named arguments, so they are bound to the helpers' parameter names. The helper signatures are being renamed: RemoveUnavailableSolutions takes fineTuningAssistantComplaints and side, and PrepareActionInformation takes fineTuningAssistantAction and trimmerProxy. Once that happens, these call sites stop compiling. Separately, IActionValidationEngine.Validate is moving to data, instrumentSide and validatorsByActionType, which matches the named arguments the manager already passes to the validation call.

I could switch these calls to positional arguments, but keeping named arguments preserves readability and the existing style. So I only change the labels and leave the values (defaultData, instrumentSide, action, sessionData, this.trimmerServiceProxy) and the null check on action untouched. Behaviour stays the same. Other callers of these helpers probably need the same relabelling, so I should search for them. A successful build is the main check, and existing manager tests should pass unchanged.